When building one of the PDF forms fails partway, the generator logs the error through trampa and returns false, but the output file stays open. The half-written PDF remains locked, so a retry or a later cleanup cannot overwrite or delete it. On failure, the file handle should be released.

In FomaCrimMunisipios, the FileStream for AnejoCrimM1.pdf is created inline as an argument to PdfWriter.GetInstance and never stored anywhere. On success, document.Close() probably releases it. In the catch block, the method only calls Cautom.trampa and returns false, so any exception after the stream opens leaves the handle open. Because FileMode.Create has already created or truncated the file, it is left behind, partial and locked. The same pattern appears in the other generators: mensualidad, FomaCrim1, the desglose methods and FomaCrim2A.

My fix is to declare salida as null before the try, assign it where the stream is created, and close it in the catch only when it is non-null. The null check covers failures that happen before the stream exists. I am deliberately not wrapping this in using or finally, because the success path already closes the stream through document.Close(), and closing it again there could interfere with the writer. A test should force an exception after Open and then check that the PDF can be deleted or reopened.